The printed page lays out badly in two cases. A page with nothing after the first row puts its footer over that row, and the weight table prints on top of the weight block when that block is also enabled. Both should sit cleanly below.

Right now the print handler draws row 1, including the pictureBox1 image, but never moves the contentTop cursor past it. The later sections do move it, so a page that ends after row 1 probably places its footer from a stale contentTop that still points inside that row. I will set contentTop to seper1Bottom once row 1 is drawn, the same way the weight table already uses seper2Bottom. That keeps the cursor convention the same everywhere, and I don't need a special case in the footer code.

The weight table currently always starts at seper2Bottom. When checkBox1 is checked, the weight block takes space there too, so the two collide. I will offset the table start by headerHeight only in that case. I need to confirm that the block really is headerHeight tall. A test should print with only row 1, and with some weight rows non-zero while checkBox1 is toggled both ways, then check that nothing overlaps.